Under the viewer licence, the desktop toolbar should offer only the tools a viewer is meant to use. The work tools, such as Delete and Scaling, should be greyed out. Viewing tools, such as Motion and the visibility toggle, should stay usable. The hand menu already has tests for what each licence sees, but nothing checks the desktop toolbar. A regression there would quietly hand viewers editing tools, or take viewing tools away from them. That gap needs to be pinned down the same way the hand menu is.

The existing tests in this class cover the hand menus. The `Buttons` helper lists each menu's button types, and tests such as `TheFreeViewerGetsTeleportGeneralAndWorldOnly` check what a licence shows. Nothing covers the desktop `ToolsBar`. Its buttons are not hidden or listed by type. Each `ToolBarSwitch` keeps its `ButtonSelect`, and what matters is whether that button is interactable. So the assertion has to read `interactable` per tool, not a set of types.

Loading the real desktop prefab here is probably heavier than needed. I'll build the page the way the prefab holds it instead: a `ToolsBar` with a headline `TextMeshProUGUI`, because the bar likely touches it when it opens. Under it goes one child `ToolBarSwitch` per tool, with its `Type` and `ButtonType` set to `Toggle`. The bar probably finds the desktop main menu through `MainMenuManager.Instance.MainMenuPC`, so I point that field at the test's `MainMenu`. Then I wait a frame so the components' startup runs. After that I call `Initialize(menu, screen)` and open the page through `screen.OnPageChanged(ScreenPages.ToolsBar)`, which is the path that refreshes button states.

The test uses `LoadMain()` and then expects `false, false, true, true` for Delete, Scaling, Motion and OnVisible. That mixes work tools and viewing tools, so it catches both over-gating and under-gating. Whether `LoadMain` leaves the viewer licence in force still needs a look. Separately, a start-up test that expected exactly one analysis folder can see two, because `ProcessManager.Start` begins an analysis as well. It should accept every folder as long as each has its own HTML report.